Writing 収支.csv from the settings screen breaks when a record points to a machine whose kind column is blank, for example a machine deleted after the record used it. The export should still finish and write one line per record, so that past records are not lost.

Right now, while building each line of 収支.csv, I look up the machine's kind name with `.table_control(.table_kisyu(..., 55) + 20)`. Column 55 holds the kind number as a string. VB's implicit conversion turns "2" + 20 into 22, so the normal case works. A blank string cannot be converted to a number, though. When a machine has been deleted and its column 55 is "", that expression probably throws, and the export stops partway through.

The smallest fix is to wrap the cell in `Val` before adding 20. `Val("")` is 0, so a blank kind reads slot 20 and does not throw. `Val("2")` is still 2, so normal rows are unchanged. I'd rather not add an explicit blank check and a separate branch, because `Val` is already how this loop reads column 9 of `table_syushi`. Slot 20 is probably empty, which would leave the kind cell blank, but I should check that. A test should add records, blank column 55 for the machine used by one of them, confirm with OK, and assert that the file has one line for each record.